The game code is full of bare magic numbers for map tile codes and enum sizes. Drop logic checks cells 0, 1 and 2, and monsters pick a random direction with Next(4). The meaning lives only in comments, and those comments have drifted. In the player code, the comments about which stair code goes deeper already disagree with what the code actually does. The named tile kinds and enum bounds should be written out wherever these values are compared, assigned or used as a range. Behaviour must not change, and future edits to the tile set or direction enum must not silently break things.

In this file, the item-drop code refuses a drop when `game.map[mapPosition]` is 0, 1 or 2. Monster AI calls `(Dir4)game.random.Next(4)` in several places. These include the random-move branches for confused or unseen targets, the branch that misses the follow roll against `FollowRatio`, the final fallback when neither chase direction works, and the two breath/magic attacks that fire when the player is within distance 3. Each literal encodes a fact that already has a name somewhere else. That name is the `Map.Type` members Nothing, Outside and Wall, or the number of `Dir4` values. The comment over the drop check names those tiles only as "map cells 0, 1 or 2", so a reader learns nothing about them from it.

My fix is to compare against `(int)Map.Type.Nothing`, `Outside` and `Wall`, and to bound the random direction with `(int)Dir4.Max`. I'm relying on `Dir4.Max` being the count sentinel after the four real directions, so the range stays 0..3 and the random sequence is unchanged. That ordering needs a quick look in the enum before I commit. I could add a helper like a `RandomDir4()` method or an `IsBlocked` predicate on the map. That would be a bigger refactor, though, and the other files touched in the same pass follow the cast-the-enum style. Consistency matters more here than a nicer abstraction. The drop-check comment gets rewritten to name the tile kinds instead of the numbers.

The same sweep has to reach other files. Room generation uses `random.Next(4)` for door sides. The door-opening code writes `4` into the map, which should become `Map.Type.Corridor`. The player's stairs, hole, exit and shop checks on codes 7 through 11 should become UpStairs, DownStairs, Hole, Exit and Shop. Their comments also need fixing, since they currently say 7 goes deeper while the code goes up a floor. The minimap cycle uses `% 4` and should use `MiniMap.Count`. In every case the enum values have to equal the old literals exactly, or floors and doors change meaning.

Tests should pin the mapping rather than the behaviour. Each `Map.Type` member used here must equal its old code: Nothing 0, Outside 1, Wall 2, Corridor 4, UpStairs 7, DownStairs 8, Hole 9, Exit 10 and Shop 11. `Dir4.Max` must be 4 and `MiniMap.Count` must be 4. A seeded-random check that monster moves and door placement match the old sequences would also catch any accidental shift in range.